Opening the application settings from the main window and closing them with OK, without ever visiting the Underground page, changes the project's ring offset delay. A delay the user set, such as 50, should come through unchanged. Otherwise an unrelated settings edit silently alters ring timing.

When AppSettingsMgr.EditSettings is called from the main window and frmAppSettings is accepted, the Underground page probably writes its controls back into Blast.UserSettings even if it was never shown. If those controls were never filled from the project, RingOffsetDelay gets whatever they happen to hold rather than the project's value. I still need to check exactly where the page loads and saves, because the fix depends on which half goes wrong. I would rather make the page apply only values it actually loaded, or load its controls from the project before OK can save them, than special-case RingOffsetDelay. Special-casing one field would leave its neighbours exposed to the same fault.

The existing test above checks that RingOffsetMode is applied after an edit, so pages that were visited must still save. The new test sets RingOffsetDelay to 50 and runs EditSettings(null, true, null) on an STA thread. It answers frmAppSettings with Press(f, true), so OK is pressed without touching the Underground page. It then asserts that the delay is still 50.